The staff loan lookups (loan details, repayments and requests) still fetch their rows through an older query helper. Other model lookups are moving to a single reader-returning helper. These loan queries should run through that same shared path so all list loaders fetch data one consistent way.

Today StaffLoanDetail, StaffLoanRepmt and StaffLoanRequest each call Utils.Sql(sql) inside Task.Run. They wrap the resulting SqlDataReader in a using block and map its rows into a list. Other model files are being moved the same way. Some go from Utils.Sql and some from MyCode.Utils.ED, all onto Utils.W. These three loaders would be left behind on the old helper. I switch each call to Utils.W(sql) and keep everything else as it is: the Task.Run wrapping, the using(rdr) disposal, and the mapping code.

Before relying on this, I still need to check a few things about Utils.W. It should return a SqlDataReader on the same connection string that Utils.Sql used. It should also leave the reader open for the caller to dispose. How it handles a null result matters too, because the using block tolerates a null reader but the mapping code may not. A test should run each of the three loaders against known rows and check that the row counts and field values match what came back before.